Looking up camera and trigger entries by time does not work. The time comparers for CCamData and CTriggerData check the wrong argument and order it the wrong way round, so searches over the time-sorted lists land on wrong or missing entries. Lookups should find the entry at the requested start time.

Both nested comparers hold a target mTime and ignore one of their two arguments. Right now they read y.Time and return -1 when y.Time is greater than mTime, 0 when equal, and, I assume, a positive value otherwise. These comparers are probably passed to a binary search over the time-sorted stream. The standard list binary search calls Compare(element, searchValue), so the list element arrives as x and the dummy key as y. That means the current code tests the unused key instead of the element. Even if it tested the element, "greater means -1" reverses the order that a search over an ascending list expects.

The fix is to read x.Time and return -1 when x.Time is less than mTime, keeping the equality branch. I also need to correct the doc comment so it says the key y is unused. I am keeping the argument order the framework uses rather than swapping the call sites, because the call sites still need a check. A test should search a sorted list for an existing time and expect that index. It should also search for a time between two entries and expect the complement of the correct insertion point, covering times before the first entry and after the last.